The test harness can build a battle, but it cannot build a menu scene. The main menu and the level, endless and achievement screens all share one script, Data_主界面UI, so none of its button methods or its Update logic can be tested. We need a test helper that builds a fresh menu scene with the script's widgets wired in and its supporting objects present. The aim is for tests to be able to cover the settings and cheat switches, labels, and unlock behaviour.

The 战场 test helper builds battles and unit prefabs, but nothing builds a menu. Data_主界面UI has many serialized fields, both GameObjects and components such as Text and Toggle, and its methods touch them directly, so an instance with null fields would just throw. Hand-wiring every field would be long and would break each time a field is added. Instead I reflect over the public fields and, for any GameObject or Component type, create a GameObject named after the field on the UI layer, passing either the object itself or a component of that type. Every widget gets made the same way, and a field added later is covered without editing the helper. The scene name is a parameter because the same script backs several screens, and Engine.Reset gets that name so the scene name matches what the screen expects.

Some widgets are normally revealed only by an unlock, such as the hard-mode buttons, 我是僵尸, the save display switch, seed mode and the modifier. These start inactive so that tests can check Update turning them on. Update probably also relies on the time manager, a music player found by tag 音乐播放器 with its AudioSource and sound data filled by 补音效, and the real-time reader, so I create those too. Tests should check that each switch writes its PlayerPrefs key and that the label text follows.